Two test classes, one driving the export procedure directly and one going through the web page, each carry their own copy of the same two pieces of setup. One reads the first sheet of a produced workbook into rows of non-empty cell texts. The other fills every export file name with a directory so the export cannot write its file. The copies should live in one shared place so they cannot drift apart.

Here the Sheet helper opens the workbook and walks rows 1 through LastRowUsed, keeping the non-empty texts of columns 1 to 10. The web test does the same on a downloaded stream. The write-failure test first calls DeleteFiles, then creates 10000 directories named ContatosWWExport-i.xlsx in the base directory and removes them in a finally. The web test does the same under WebRoot, but there it clears old files with Directory.GetFiles on the ContatosWWExport-*.xlsx pattern. I am moving both pieces into the existing static Db test helper class, which already holds shared builders such as ColumnsSelector. One method takes a workbook and returns its rows. The other takes a folder and an Action, and runs the Action with the names blocked.

The shared blocker clears old files by pattern rather than calling DeleteFiles. That is probably the same for this folder, but I still need to check what DeleteFiles removes. Keeping cleanup in a finally still matters, so a failed assertion inside the action cannot leave 10000 directories behind to break later tests. Db needs System, System.IO, System.Linq and ClosedXML.Excel. The tests should still pass as before: an empty file name and a non-empty error from executeUdp, and on the page a gx-message paragraph, no redirect and 10 rows.